On the chart's order box, clicking the quantity, or the offset once the box is set to a limit order, does nothing in the start application. The start does not open its number box for that command, so the values cannot be typed in. The start should show its number box for these settings, integer ones included, and send the typed number back to the order box in the setting's own type (a double quantity, an integer offset).

Today, past its combo box branch, OpenEditor handles three plugin names: "SelectorPlugin", "EditBoxPlugin" and "Context Menu". Any other name then makes it return false. The order box asks for a number editor under the name "Text Box Handler". It passes the setting under "Parameter" and the callback under "Handler", where the edit box plugin uses "Selector" and "Action". So that command is never handled. The default branch also builds NumberBox from a SettingItemDouble and always reports back a double, but the offset setting is an integer. I will let "Text Box Handler" through the name check and reuse the existing default branch rather than add a separate case. A flag for "EditBoxPlugin" will pick which pair of parameter keys to read. The setting is read as a plain SettingItem. NumberBox then has to accept SettingItem and handle both SettingItemDouble and SettingItemInteger. It takes bounds and increment from whichever one it is, uses zero decimals for integers, and converts the rounded value back to the type of setting.Value, so an integer setting gets an int rather than a double.

The summary comment on OpenEditor needs a line about the new name. A test should drive the real order box. It clicks the order type, picks "Limit", clicks the quantity and offset zones, and sends each opened command to the start. Then it types into the NumericUpDown, presses Enter, and checks that the quantity arrives as 3d and the offset as the integer 5. That test needs an X display, so it should skip when none is present.